The Silverlight chart code still lives under the MELNOVO.NET.SH root namespace. It needs to move to MELVAVIA.NET.SH so it matches the rest of the solution. The namespace declarations and the using directives that reference them must agree, or the project won't compile cleanly against the renamed code.

This file declares itself in MELNOVO.NET.SH.Silverlight.Charts.GanttHelper. It imports Charts.Core.Schedule and Charts.GanttHelper under the same old root. The sibling files in the Charts, GanttHelper and TimeLineHelper namespaces are being renamed to MELVAVIA.NET.SH at the same time. If I leave this file alone, its using directives point at namespaces that no longer exist, and its renderer type lands in a namespace nobody else imports. I'll change only the root segment and keep every sub-namespace path the same, so no type changes its relative location.

A blind search-and-replace across the project is the obvious route, but it could touch string literals or XAML xmlns mappings that need separate thought. I'll also still check XAML files, generated code and any assembly-level attributes for clr-namespace references to the old root. The redundant using of the file's own namespace is harmless, so I'll leave it. The test here is that the solution builds and the Gantt renderers still resolve from XAML.